The tests build a fresh X509Certificate2 from the test PFX file and password every time they need reference values. Signature checks, issuer checks, subject checks and certificate-data checks each repeat this. The tests should share one reference copy of the certificate, so the comparisons stay consistent and the duplication goes away.

In SignTests, Verify passes a newly constructed X509Certificate2(CertificatePath, CertificatePassword) to CheckSignature. The issuer assertion builds another one only to read IssuerName.Name. ConnectTests and CertificateTests do the same thing for Subject, Issuer, SerialNumber and Thumbprint. The TestFiles module already holds CertificatePath and CertificatePassword, so that is where the reference certificate belongs. I'll make it a ReadOnly module field loaded once, with a short comment saying it is the certificate read directly to compare the library's answers with. The tests that use it then read from that field.

I'm leaving the NewEmcs calls as they are. They should still pass the path and password, because what they test is the library loading the file itself. The shared field must not be handed to the code under test. It stays a read-only object the tests compare against. The field initialiser depends on CertificatePath. It is declared after that field, which probably keeps the initialisation order safe, but I should check this. Nothing new needs a test. The existing assertions keep pinning down issuer, subject, serial number, thumbprint and signature validity.